Today the main menu's Devices button starts IxdeLio.exe straight into the device editor, so there is no way to browse the devices first. The wanted flow is a device list as IxdeLio.exe that starts the editor, IxdeLio2.exe, on the chosen device with /EDIT n or /EXPORT1252 n. The list should refresh once the editor closes. The editor's startup tests must start the editor under its new name.

The startup test builds the editor's path as Bin\IxdeLio.exe under EditorSession.Install(). It runs it under mono with "", "/EDIT" and "/EDIT x" and waits up to 60000 ms for each to exit. It also writes a registry key with Class set to ECServer. Once the editor executable becomes IxdeLio2.exe and IxdeLio.exe becomes the device list, that path would start the list instead. The argument checks would then test the wrong program.

The fix is the executable name and the header comment, which should say the device list launches the editor, not the main menu. The bad-argument cases and the timeout stay the same. OpenForEditTests builds the same path, so its exe name and comment need the same change. The new device list needs its own test. That test should check that Edit passes "/EDIT " plus the device's index in the device list, and that the grid is read again after the editor ends. The packaging probably needs a look so that IxdeLio2.exe ends up in Bin.